When the all-paging settings are reset in this dialog, the stored destination value is always cleared under the camera key "CA_ALL_PAGING_DST". That is right only for IX-MV devices. For other device types, the stored paging destinations stay behind after a reset, so old destinations survive even though the list itself is emptied. The reset should clear the stored value that matches the current device type.

Right now the reset makes TDataList.AllPagingDst a new empty list. It then calls SSCommon.TDataListWrite with "CA_ALL_PAGING_DST" and an empty string, then resets AllPagingSelect and writes "PA_ALL_PAGING_SELECT". The comment says the dictionary properties and their stored values are reset together so nothing old remains. That only holds when the destination key is the one the device actually uses. Since the select key already uses the PA_ prefix, non-IX-MV devices probably keep their destinations under "PA_ALL_PAGING_DST", and that entry is never cleared.

I'll choose the key from the device type. I read "BI_DEVICE_TYPE" with SSCommon.TBDataListRead, look it up in MainDataList.DeviceTypes, and compare KeyName to "IX-MV". IX-MV gets the CA_ key and everything else gets PA_. I'm assuming the device type value is always a valid index into DeviceTypes; that still needs a look, because a bad value would throw inside the reset. A test should reset an IX-MV device and a non-IX-MV device and check that each one's own destination key ends up empty.